A test helper that spins up a local HttpListener serving a welcome page builds its HTTP response by hand, duplicating the server's own reply logic. The tests should answer requests the same way the server does. One place should define how responses are written, so tests don't drift from production behaviour.

Right now the helper starts an HttpListener on a free port and, in its BeginGetContext callback, encodes the HTML body as UTF-8. It sets ContentType to text/html, writes the bytes to the output stream, closes the response, and then closes the listener. That is a private copy of what CloudServer.Program.Reply probably already does. Reply takes the context, a status code, a content type and the body, so the helper can call it with 200, "text/html" and the same markup. Once that hand-written encoding goes, System.Text is no longer needed in this file.

One thing changes. The old callback closed the listener after the first request, and the new one-liner does not. I need to check whether Reply closes the listener, or whether leaving it open matters. A test should confirm that a GET on the returned URL still yields status 200 and the Welcome body.